When the dispatcher service cannot open its port, for example because another program already holds it, the failure is silently swallowed. Nothing is listening and no dispatcher can connect, but nobody is told. The failure should be logged as an error that names the port, so operators can see why dispatchers cannot connect.

Today the method that opens the WCF host catches every exception from opening the net.tcp endpoint and does nothing with it. If the port is busy, the service stays down with no trace. Until a later SetPort succeeds, no dispatcher can reach it. I want to keep the catch, because a failed open should not crash the caller, but log through the class's log4net logger. The message should include mPort and the exception. Rethrowing is the obvious alternative, but it would change what SetPort callers see.

The test in the reconnect scenario should pin this down. It configures a MemoryAppender with BasicConfigurator and holds a TcpListener on an ephemeral port. It then calls Wcf.Sim.SetPort with that port and releases the listener. Finally it asserts that an Error-level event mentions the port number. The existing step that restores Wcf.SimPort then checks that the service recovers and reconnects.